Many source files, this iBrows_170_226 one among them, carry using directives for KMPRuntime namespaces and aliases that the code never references. The clutter hides the real dependencies, adds noise and warnings, and makes upkeep harder. Remove the unused imports without changing behaviour.

Right now this file imports System, System.Windows.Forms, KMPRuntime.UI, KMPRuntime and KMPRuntime.Lang. It also imports KMPRuntime.DB, KMPRuntime.EXA, KMPRuntime.Reporting, KMPRuntime.EXA.DB, KMPRuntime.EXA.SQL and KMPRuntime.EXA.Midas, and it defines the aliases SE, E, RS and Midas. As far as I can tell, nothing in the body uses those extra namespaces or aliases. Other leftover imports appear in many other files across the ZENRIVAN namespaces, so I'm cleaning them all up together. I'm deleting the directives outright rather than leaving them commented out, because commenting them out would keep the noise.

The edge case to watch is type resolution. Dropping a namespace could make a short type name bind to a different type, or stop resolving. Dropping an alias such as E or Midas breaks any qualified reference like E.Something. I still need to search the file for those prefixes and for type names that come only from the EXA or DB namespaces. The test is that the whole solution compiles with no new errors and no ambiguous-reference warnings, and that the browse forms still behave as they did before.